When the test-patterns catalogue lists a sub-folder whose directory has no index file, the root menu of the catalogue should still show everything. The empty folder should appear as a plain folder button next to its siblings, and the other folders, videos and images in the root index should stay listed and usable. A stale or half-copied folder must not hide or break the rest of the catalogue. The tests should cover this case.

The catalogue test writes a root index.xml with an "hdr" folder that has its own index, a "bars.ts" video, a ramp image and an image element with no name. It expects the root menu to read HDR, bars.ts and the ramp text, with the types Folder, List and Image. Nothing in the fixture covers a folder entry whose directory has no index.xml. I add one, `<folder name="old" />`, placed right after "hdr", and I create no directory or index for it. That way the loader has to deal with a missing sub-index while it builds the menus. The other tests changing with this one also probably check that missing or unknown data ends cleanly instead of throwing. That is only an inference.

The test should pin down that the root menu now reads HDR, old, bars.ts and the ramp text, with types Folder, Folder, List, Image. That means "old" keeps its plain name as the button text, keeps its position in the order, and sits in front of the video and image entries that follow it in the index. The HDR icon check on button zero and the navigation back to the main menu stay as they are. I add a short comment saying "old" has no index, stays empty, and the rest is shown. I still need to check that the catalogue loader really skips the missing file instead of failing, and fix it if it does not.